Many source files in the business-object layer import Neo namespaces they never use: application-framework, reporting, integration, app-service and various Neo.Core sub-namespaces. These dead imports clutter the files and tie them to assemblies they don't need. Clean them out without changing behavior.

The NCPDP utility file in FrameworkBO.Util.NCPDP imports several namespaces it never references. These include Neo.ApplicationFramework with its Interfaces, Controls, Controls.Advanced and Core children, plus Neo.Reporting, Neo.Integration, Neo.AppService.Core and Neo.AppService.Frameworks.Validation. Nothing in the file resolves a type through them. The types it does use come from Neo, Neo.Framework, Neo.Core, the cyviRix namespaces, AppService.Frameworks.Core and the System and third-party imports, and I keep all of those. The Text alias for cyviRix.Prm.BusinessObject.Text also stays.

There is one edge case to check. A name that now resolves uniquely could have been ambiguous, or could have bound to a different type, while these namespaces were open. That would include any extension method pulled in only through one of them. So after I drop them I rebuild, and I confirm that nothing fails to resolve and that no overload picks a different method. I am doing the same sweep across the sibling files, removing unused Neo.Core.* and Neo.ApplicationFramework.* imports. A clean build of the whole project is the real test. No behavior should change, so the existing tests should pass as they are.